The advanced-tools password is written to the user's settings in the registry as plain readable text. Anyone who opens that value can see it. It should be kept in a form that does not show the password, yet the program must still read the same password back. Clearing it with resetpassword must still leave no password. Separately, the error-tracker notice can break for an error that was only logged with a message and never thrown, and when request values hold characters like &, < or quotes. That notice must stay well-formed XML. Both need tests.

Today the AdvancedPassword setter calls key.SetValue with the value as a plain REG_SZ string, and the getter returns whatever text it reads. I want the stored value to be the Base64 of the password protected with ProtectedData under DataProtectionScope.CurrentUser, and the getter to undo that. An empty value has to stay empty both ways. resetpassword sets it to empty, and unprotecting an empty Base64 string would fail, so empty means no password. The test sets "secret", opens Software\TORLANOR Ltd\SAFT\Settings directly to check that the raw value does not contain it, and reads it back through Settings. It resets the password to empty in a finally block so no other test sees it. These tests run under Mono with a HOME of their own, so ProtectedData probably keeps its user key there. The class summary has to say that this file now also covers these two in-process checks.

For the notice, GetNoticeData builds XML by concatenation. The action and component lines call ex.TargetSite.ToString() and TargetSite.DeclaringType directly, which throws for an exception that was never thrown, and as NLog's target hands on a message-only error that is the usual case. Those lines need a null check and escaping, because generated method names carry angle brackets. The body is also encoded with ASCII, which loses non-ASCII text, so it should be UTF-8. I still need to check that GetCGIData and GetParamsData escape their values.

The user part of the notice needs Windows identity, so I won't build the whole notice in the test. I'll reach the private GetRequestData and GetErrorData through reflection and pass each a new Exception("Fridge too warm"). I'll fill hashtableCGIData and hashtableParamsData with "a=1&b=<2>" and "\"Anna's\"". The test has to pin three things. Each part parses with XElement.Parse. The var elements give back exactly those values, in order. The error part's message element holds the original text.